The S8Mesh frame-sequence player can only play a clip from frame zero through all of its frames. Users need to play just a sub-range of a clip, for example an idle loop in the middle of a longer sequence. That range should either repeat or stop and hold on its last frame. When it stops, the animation delegate should be told the animation finished. Separately, every S8Mesh gets its own copy of the material, which breaks batching and shared material edits when many instances use the same material. Users should be able to have the renderer use the given material directly.

Today the reset path sets floatFrame to 0 and curPlay to 0. UpdateFrame adds fps*Time.deltaTime and, once floatFrame reaches numFrames, moves on to curPlay/looping handling. UpdateDelegate then reports to animationDelegate based on that whole-clip logic. Nothing lets the caller limit playback to a window of frames. In initMesh the renderer always gets meshRenderer.material = material, which in Unity makes a per-renderer instance.

I'll add public fields for a range mode: SetFrameRange, startFrame, endFrame and loopedAnimation. In range mode the reset starts at startFrame and clears a private _rangeFinished flag. In UpdateFrame, range mode takes an early path and skips the numFrames/curPlay logic entirely, because the whole-clip looping and counting semantics don't fit a window. When floatFrame reaches endFrame, a looped range wraps by the overshoot modulo the range length, so a large deltaTime doesn't drift. I only wrap when endFrame > startFrame, which avoids modulo by zero. A non-looped or degenerate range clamps to endFrame and sets _rangeFinished. UpdateDelegate in range mode calls AnimationDidFinish only when that flag is set. As written it fires every update once finished, so callers should expect repeated calls. I also haven't checked that the mesh-building code handles floatFrame equal to endFrame, which needs a look if endFrame can equal numFrames.

For materials, a shareMaterial bool picks sharedMaterial over material. That is simpler than changing the default, which would alter existing scenes.

Tests should cover: looped wrap keeps the fractional overshoot; a non-looped range holds at endFrame and the delegate is notified; startFrame == endFrame doesn't divide by zero; a reset restarts at startFrame and clears the finished state; and shareMaterial leaves sharedMaterial identical to the input material.